Several device tests sleep for a fixed time after tapping the GPS button, picking a Bluetooth receiver or radio detector, or panning the map, and then assert once. On a slow or loaded machine the GPS fix, screen line, fetched tile or server request can arrive after the sleep ends, so the tests fail even though the app works. On a fast machine the sleeps just waste time. The tests should wait only until the expected state appears, within a generous bound, so they pass reliably on slow hardware and finish quickly on fast hardware.

Right now each test in this file issues a fixed "wait" through TestPhone.Do and then checks a single time. After tapping btnGps.png it waits 3 seconds before asserting that gps.following holds and gps.lat is above 45.44. In the GPS-off test it waits 1.5 seconds before checking hasFix(5, 5). After picking Rx1 it waits 2.5 seconds before looking for the Bluetooth quality line on the screen. After picking RD8100 it waits 4.5 seconds before looking for "\nDepth 1.2m\n". These numbers are guesses about how quickly the fake device lines get read and handled. A slow machine can go past them. A fast one sits idle for the full time.

Longer sleeps would make failures rarer, but they would slow every run and still give no guarantee. A better fit is a polling helper on TestPhone. It calls a predicate, and while the predicate is false it runs "wait 0.2", for up to 50 rounds, about ten seconds in all. It then returns the predicate's final answer. Putting the helper in the shared TestPhone class means the map-tile tests, which check File.Exists and request counts, and the GPS trace test, which waits on hasFix and on the edit count, can use it too. I wrap each predicate in Assert.True, so a timeout still fails with a clear assertion.

The predicates need some care. Anything that reads GPS state has to go through FeatureTests.Ui, as it already does, because it must run on the UI thread. The screen checks call TestPhone.Do("screen") inside the predicate, so each round reads the screen fresh. When a test expects a count, the condition should be equality (== 2, == 1), not "at least", so an extra request still shows up. The same goes for the tile edge case, where both sides must each be asked for exactly once. fixInView, and the gpsSource check in device.cfg, stay as one-shot checks after the wait. By then the state they depend on has settled.

The tests should still pin down the same outcomes as before: following and the latitude threshold, a 5-second fix, the exact Bluetooth quality text, and the depth line. Only the timing changes.